The IronSource ad wrapper has two private availability flags, one for rewarded video and one for interstitials, and both misspell "available" as "avaliable". The typo is repeated everywhere the flags are set or read. That makes the code harder to search and looks careless to anyone reading it. Give the flags correct spelling throughout the class. How ads load, show and report availability must stay exactly the same.

The static class IronSourceAdNetwork tracks ad readiness in two private static bools. The interstitial flag is set true in InterstitialAdReadyEvent and false in InterstitialAdClosedEvent. The rewarded flag is set false in RewardedVideoAdClosedEvent and follows the callback argument in RewardedVideoAvailabilityChangedEvent. PlayNormalAd reads the interstitial flag and PlayIncentivizedAd reads the rewarded flag, each alongside the matching IronSource.Agent check. The only problem is that both fields are spelled with "Avaliable", so searching for "available" misses them and the names sit oddly next to the SDK's correctly spelled isRewardedVideoAvailable.

Both fields are private, so a plain rename inside the class is enough. I'll rename them to rewardedVideoAvailable and interstitialVideoAvailable and update every assignment and read. No serialization or reflection should depend on private static fields of a static class, but a quick project-wide search for the old spelling is worth doing to be sure nothing else refers to them. The conditions, such as showing an interstitial when the flag or isInterstitialReady() is true and reloading it afterwards, must stay as they are. This is purely a naming fix, so no new test is needed beyond confirming the project still compiles and the ad flow behaves as before.